On the encounter detail screen, changing a diagnosis pointer on a charge line of an already stored draft does not behave as a user expects. When I open a pointer cell's drop-down and pick a different diagnosis (for example J06.9 instead of E11.9), that choice should be what gets saved. When I open the next pointer's drop-down and leave without picking anything, that pointer should stay empty, not pick up a value. Today these edits on stored lines are not reliably carried through to the saved encounter, so billed charges can point at the wrong diagnoses.

Most of the fix is in the screen's grid and save handling. On the test side, the helper that adds a charge line opens the procedure lookup by hand: it sets the DataGridView's CurrentCell to the new row's cell, calls BeginEdit(true), and casts EditingControl to a ComboBox. That is the path a real click takes, and I need the same path for diagnosis pointer cells on an existing row. So I am moving those three steps into a small helper that takes the grid, a row index and a field name and returns the opened ComboBox. The add-line helper then calls it with grid.DataRowCount and "ProcedureCodeDictionaryID", and its behaviour stays the same.

I am deliberately not using grid.SetFocusedValue for this, as the add-line helper does for icd10DiagnosisId. That writes straight into the row and skips the editor. The problem is probably between the editing control and the row: either the picked SelectedValue is never committed on a stored line, or an editor opened and left commits whatever item it starts on. A test that skips the editor would pass without touching either case.

The new test loads stored encounter 4 and opens the EncounterDiagnosisID5 editor on row 0. It sets SelectedValue to 3, then opens the EncounterDiagnosisID6 editor and picks nothing. It moves FocusedColumn to ServiceUnitCount so the open edit ends the way a user leaving the cell would, then calls UpdateCurrentRow. It presses Save and expects no messages and a closed task, using the screen's ErrorMessage as the failure text. Finally it reloads the stored detail and takes the ENCOUNTERPROCEDURES row with the lowest EncounterProcedureID, so "first line" does not depend on the row order coming back.

The assertions pin down both halves: EncounterDiagnosisID5 equals 3, and EncounterDiagnosisID6 is DBNull.Value, not a default or first-item value. On the production side I still need to check how the pointer columns' combo editors push values back, and how the save builds updates for changed stored lines. New lines already round-trip, as an existing test asserting EncounterDiagnosisID5 equal to 3 on a second line shows.